The test suite does not cover clan management yet. Founding a clan, adding a member, setting and removing ranks, disbanding, leaving a clan and inviting to a clan war all go untested. A regression in any of them would only show up when someone plays the game. I want automated tests that drive each of these flows with two live players. Each test should check both what the client shows and what the other player receives, so that the clan features keep working as the client and server change.

The tests before this point already use the two-player pattern. `Harness.NewPlayer()` logs in the main client, `Second()` gives a raw second player that can `Send` and `WaitFor` protocol messages, and `Harness.Run`/`Harness.Until` step the client and wait on its state with a descriptive timeout. The existing test ends by resetting `CCanvas.ActiveDialog` and `actChar`. Nothing so far touches clans, so the clan actions behind the `G.b` command ids (140091, 140093, 140043, 14008, 140095) have no coverage.

Most of these flows need a clan whose leader is the main client and that has the second player as a member, so I want one shared setup helper rather than repeating it. It runs `G.b(1100033, null)` and waits for the input dialog, which is the -28/-97 name prompt. It types a fresh name from `Harness.NewName` so runs don't collide, then waits until `Char.myChar().giaToc` equals that name. Next it targets the second player as `actChar`, using `G.ClearState()` and a null dialog so nothing stale interferes, and issues the invite 110398. The raw player reads the int from -30/-63 and echoes it back as -30/-62. Finally the helper waits until that character on the map shows the clan, and it returns the member's id for later checks.

For ranks, "make deputy" should produce rank 3. On the wire I check that the second player receives -30/-62 with its id, a text and a rank byte of 3. On the client I check the character's `ae` and the member list. The member list seems to carry the rank in `FriendList` entries' `PosY`, keyed by `Text`; I still need to confirm that against how -28/-112 populates it. My lookup returns -1 when the name is missing, so the wait simply keeps polling instead of throwing. "Remove rank" should bring both values back to 0.

Disband and leave go in one test because after disbanding, the same two players are free for a second clan. Disband should clear `giaToc` to "" and set `ae` to -1 for me, and it should also clear the member's clan on the map. For leave I can't be the leader, so the roles reverse. The raw player founds a clan with -28/-113, answers the -28/-97 prompt with the request int and a new name, waits for -28/-96, and invites my id via -30/-63. I wait for a dialog whose text contains the clan name and accept it with `LeftCommand`. I confirm that I joined, then run 14008 and expect -28/-93 to leave me with "" and -1.

For the war invitation, 140095 targets the member by name. The second player should get -28/-70 carrying my name as its text. It replies with -28/-68, and then it should receive a -26 whose text contains "98". I'm assuming this is the server's answer to the accept, and it is worth checking what that message means before relying on it too strongly.

No production code needs to change, because these tests only exercise existing behaviour. The things the tests should pin down are the message pairs named in the comments, the rank values 3 and 0, the cleared clan state of "" and -1 after leaving or disbanding, and that every change is visible both on the client and to the other player. Every wait should have a timeout message that names the expected message, so a failure points straight at the step that broke.